Once the shared picture pool runs low, a single level sometimes gets the same picture twice, so two pieces are identical. Pictures should still not repeat across levels until the pool is used up. Within one level, every picture must always be different.

Both dealing paths fill a level by calling SetImg several times. That is four times against countImage in the loop, and up to numImg times against NumPict in the other path. Each call draws from the static inUse list. SetImg probably starts the pool over once it is full. When that happens partway through a level, the pictures already dealt to that level become available again and can be drawn a second time. I still need to check exactly how SetImg handles the full pool.

My fix is to check before the draws begin. If inUse.Count plus the number of pictures this level needs is more than the pool size, I replace inUse with a new list. Each level then draws from a pool with enough free pictures. The first ten levels still repeat nothing, and only the last few leftovers of a cycle are skipped. The alternative is to make SetImg exclude the current level's picks. That would mean passing per-level state into it, which is more work than this check.

The test should run many levels, enough to wrap the pool several times. It should assert that no level repeats a picture of its own, and keep the strict no-repeat rule for the first ten levels.